When a daily schedule is edited or created, the page builds an audit log text in four languages (PT, EN, FR, ES). The whole message is handed to string.Format as the format string, and it contains values users typed, such as the schedule name, code and abbreviation. If any of these contains a curly brace, building the log message can throw a FormatException or mangle the text, which breaks saving. The log text should hold exactly what the user entered, braces included, and saving should not fail because of such characters.

Right now, in the edit path, the page compares each field against the row in DtScheduleDetails and appends a localized "ChangedField" fragment to cTimePT, cTimeEN, cTimeFR and cTimeES. It then builds OldPt, OldEn, OldFr and OldEs by joining the "DailyPlanChanged" resource, a space and the collected changes, and it passes that whole joined string as the first argument to string.Format. The create path does the same thing for LogPT, LogEn, LogFr and LogEs. There it joins "DailyPlanCreated" with name, ASPxTextBoxCode.Text, ASPxTextBoxAbrev.Text and many other fields, separated by " ; ", and formats the result with no arguments. The comment above OldPt even says that braces in user-entered values end up in a format string.

That is the cause. Once a string that depends on the user is used as a format string, a lone "{" or "}" or something like "{0}" in the name or code makes string.Format either throw or read it as a placeholder. The ChangedField fragments are formatted earlier with their own arguments, so the user values inside cTimeXX are already literal text. The outer call then parses them a second time. The calls have no arguments, so the Format calls add nothing useful anyway.

My fix keeps the call but supplies a constant format of "{0}" and passes the joined text as its single argument. That way the content is never parsed as format syntax, and the output is the same as before for any input without braces. I could drop string.Format and assign the joined string directly, which is just as correct. Escaping braces in each value would be fragile and easy to miss for one of the many fields. I prefer the "{0}" form because every call site changes in the same small way and the shape of the code stays familiar. I also update the comment above OldPt so it describes the new behaviour: the text goes in as an argument and braces stay as they are.

As for edge cases, a resource string such as "DailyPlanChanged" or "DailyPlanCreated" that itself contains braces would also have been parsed before. Now it comes through literally, which is probably correct because no arguments were ever supplied for it. Empty change strings still produce the header followed by a space, as today. Null text values concatenate to empty strings just as before. The "ChangedField" Format calls stay as they are: the resource is the format and the user values are arguments, so they are already fine.

Nothing else in this file needs to change. The audit write, which still happens before the update is attempted, receives the same strings. Other pages probably use the same pattern of string.Format over concatenated user text. They would be worth searching for, but that is outside this file.

A test should save a schedule whose name, code and abbreviation contain "{", "}" and "{0}", both when creating it and when editing its time fields. It should confirm that no exception is raised and that all four language log entries contain those characters exactly as entered. It should also confirm that the " ; " order and the header text are unchanged for ordinary input.